The coroutine classes nested inside `functions` carry opaque names like `bp` and `bq`. This makes the end-of-game coroutine hard to find, read and reference. It needs a name that says what it does, consistent with the other coroutine classes being given descriptive names.

Right now the end-game coroutine is a Boo-style generator pair. The outer `bp` extends `GenericGenerator<Coroutine>`, stores the `functions` instance in `zj`, and its `GetEnumerator` returns a new nested `bq`. That `bq` extends `GenericGeneratorEnumerator<Coroutine>` and holds the state, including a `SaleItems` field and a `Dictionary<int, int>`. The names give no hint of their purpose. Sibling pairs such as `aq`/`ar` are becoming `SiteVersionGenerator`/`SiteVersionEnumerator`, so I follow the same pattern and call these `GameEndGenerator` and `GameEndEnumerator`. The state fields like `yn` and `yo` stay as they are for now, which keeps the change a pure rename with no effect on behaviour.

Both classes are declared `partial`. Any other part declarations, such as one holding `MoveNext`, probably also need renaming. So does every call site that constructs `bp`, since a rename that misses one will not compile. A clean build is the main check. A test should confirm that starting the game-end coroutine still runs it as before.